When a text comment annotation is moved on the page, or moved to another page, the UI showing it does not update. It stays in its old spot until something else forces a refresh. The comment's page and position should update live in any bound view when they change.

In TextCommentAnnotationViewModel, PageIndex and Rect are plain auto-properties. Content already has a backing field, and probably raises a change notice through RaisePropertyChanged. Setting PageIndex or Rect changes the value silently, so bindings that place the comment marker, such as canvas position, size or page filtering, never re-read them. That is why the marker seems stuck after a drag or after the layout is recomputed.

I'll give both properties backing fields, _pageIndex and _rect, and call RaisePropertyChanged with nameof in each setter, matching how Content works. I'm not adding an equality check before raising, because nothing else in this view model appears to guard that way. The cost of a redundant notice is small. Callers still need a look: code that sets Rect per frame during a drag now fires a notice each time, which should be fine. A test should subscribe to PropertyChanged, set PageIndex and Rect, and check that each raises exactly its own property name with the new value readable.